Several generic SQL function reducers in the SQL injection semantic analysis fold a one-argument call with a NULL argument to the integer 1. That result is not justified. Such calls should be left to the normal base reduction rather than invented as a constant.

Today, when the first argument reduces to NullConstantSqlExpression, the reducer checks whether argument 1 reduces to a ConstantSqlExpression and returns a clone of it. Failing that, if parameters.Count is 1, it returns a new IntegerConstantSqlExpression with Value 1, and otherwise falls through to base.Reduce. The special case for a single argument fabricates a value. For functions of this two-argument, replace-NULL kind, a call with no replacement is probably malformed or engine-specific. Any downstream detection that trusts the folded 1 can be misled. The same branch, with comments worded differently, sits in several sibling reducers, so all of them need the same fix.

I am deleting the Count == 1 branch and letting base.Reduce handle that case. I am not picking a different constant, because the base already covers the case where the second argument is not constant. I am updating the comment to match. The existing path where a constant replacement is returned stays as it is. Tests should check two things: a NULL single-argument call no longer reduces to integer 1, and a NULL first argument with a constant second argument still yields that constant.